The nearby-character check in the FreeBlades proximity trigger is hard to read. Its locals are called num, num2, num3, num4, position2, a and similar, so the comments about collider gaps must carry all the meaning. A maintainer tuning trigger distances has to keep decoding which value is the horizontal gap, which is the vertical gap, and which is the running nearest value. I want the locals in this method to have names that say what they hold, so the logic can be read and reviewed directly. When the cutscene starts, and for which characters, must stay exactly the same.

The method scans gameCharacters for living characters other than our own that match this.playerMood. For each one it computes the offset between the two collider centres. The horizontal gap is the length of that offset in x and z minus both radii. The vertical gap is the absolute y offset minus half the sum of both heights. The larger of the two counts as the gap. A running minimum starts at 1 + distance * 10. Whenever a character beats it, the minimum is updated, and if it is now at or below this.distance the method calls StartCutscene and returns true. None of that is wrong. The problem is that the names num, num2, num3, num4, a, position2 and the "2"-suffixed collider values give no hint of their role, so the comments are doing work the names should do.

I am fixing this only by renaming locals, not by reshaping the code. I considered pulling the gap computation into a helper, but that changes the method's structure and invites behaviour questions. A rename keeps every expression identical. My names are nearestGap for the running minimum, otherColliderCenter, otherColliderRadius, otherColliderHeight and otherPosition for the other character's values, centerOffset for the vector, and horizontalGap, verticalGap and gap for the derived floats. They mirror the existing characterCollider* locals read from base.gameCharacter, so the pairing of "ours" and "other" is obvious.

Nothing outside this method should need to change, because these are locals. The seed comment above the loop still holds, since only the name changes. The inner condition tests the same comparison twice with &&. Renaming keeps it redundant but equivalent. Tidying it is a separate, trivial cleanup, and I am keeping this edit purely mechanical.

A test, if one exists or is added, should pin the observable behaviour rather than the names. Take two characters with radii 0.5, heights 2 and the same y, with centres 3 apart horizontally. That gives a gap of 2, so it should trigger when distance is 2 and not when distance is below 2. A character of the wrong faction, a dead one, or our own gameObject must never trigger.